When the tutorial pauses and then resumes, the audio sources that get muted during the pause come back at full volume instead of at the levels they were set to. Any source configured quieter than maximum ends up too loud after a pause. On resume, each source should return to its own original volume.

The controller already fills a defaultVolumes array from muteOnPause when it starts, but nothing ever reads it. The comment next to it even says these values are only read in Start. In the update loop, the paused branch lerps each source's volume toward 0 at a rate of Time.deltaTime * 5. The resumed branch lerps toward a hard-coded 1, so a source set to, say, 0.4 in the inspector is pushed up to full volume after the first pause. It also drifts toward 1 from the very first frame, even if the tutorial never pauses.

The fix is to make the resume branch lerp toward defaultVolumes[i], using the same rate. I considered resetting the volumes instantly, but that would lose the smooth fade-in. The array is sized from muteOnPause.Length and filled in the same place, so the indices line up. The values are captured only once, so a volume changed later at runtime is still overwritten on resume. I'll keep the comment saying that and correct the two comments that describe the old behaviour. A test should give a source a volume below 1, pause, resume, and check that the volume settles back at that value rather than 1.